The units dialog's view model constructor is noisy to read. Every localized label call passes a trailing empty object array even though none of these strings takes format arguments. The unit-system comparisons spell out the full global-qualified namespace path of the flags enum, so a simple three-way check takes very long lines. Please tidy this constructor so it reads plainly, as part of a wider cleanup of similar leftovers in the data editor's view models and utilities. Titles, labels, unit lists and the chosen unit system must behave exactly as they do today.

The constructor of UnitsContentViewModel does three things. It sets the title, fills the metric, imperial and angle unit dictionaries with localized display names, and picks the starting unit system from ApplicationSettings.UnitSystemType. Each call to Localization.GetLocalizedMelradexMessage passes a message number, a German or English fallback string, and an explicit new object[0]. The three branches compare UnitSystemType against Metric, Imperial and All using the full global::Melradex.Software.Cad.SheetMetal.DataEditor.Infrastructure.Constants.UnitSystemFlags path. None of this is wrong, but it hides what the constructor does.

The empty arrays are redundant if the last parameter of GetLocalizedMelradexMessage is declared params object[]. Then the compiler supplies an empty array when nothing is passed, and the call means the same thing. That is probably the case, since the array is always empty here and the pattern looks like a params expansion written out by hand. I still need to check the signature before I drop the argument. I also want to rule out an overload that takes only (int, string) and treats the fallback text differently, for example by skipping formatting. If such an overload exists, shortening the call would quietly switch to it, and then I would want to know whether braces in a fallback string like "Grad (°)" matter. None of these fallbacks contain braces, so formatting with no arguments should leave them unchanged either way.

For the enum, I could keep the global:: qualification, which guards against name clashes, or add a using alias. The simplest readable form is the bare UnitSystemFlags name. That only compiles if the file already imports the Infrastructure.Constants namespace, or if I add that using directive. I also need to make sure no other type named UnitSystemFlags is visible in the ViewModels namespace or its imports. The long qualification may have been there to avoid exactly that kind of clash, so I check for ambiguity before relying on the short name. The comparisons and branch order stay the same, so the Metric, Imperial and All paths keep picking the same MetricUnitSystem or ImperialUnitSystem and the same fallback to the first key of each dictionary.

The same cleanup runs through neighbouring files. In EditEnableViewModel's constructor, userPassword is set to string.Empty twice in a row, and the second assignment does nothing. In the ribbon region adapter's Remove handler, the foreach copies its loop variable into a local called element before using it. Since C# 5 each foreach iteration gets its own variable, so that copy adds nothing even if a closure captured it. The loop can name its variable element directly and the body stays the same, including the Contains check that lets a view that was never added be removed without error.

Edge cases are limited because behaviour should not change. The main risk is a compile-time one: an overload or a name clash. A subtler runtime risk would be an overload that resolves differently for the localization calls, which checking the signature settles. The All branch is left as is, including its note that LengthUnit and AvailableLengthUnits throw until metric or imperial is chosen.

For tests, I would build UnitsContentViewModel under each of the three UnitSystemType settings. I would check that Title and every dictionary value match the localized texts for ids 60426 to 60434, that the metric and imperial dictionaries hold mm, cm, m and in, ft, yd in that order, and that the angle dictionary holds ° and rad. I would also check that the chosen length and angle units match the stored settings or fall back to the first key as before. For the ribbon adapter, removing an item that was never added should still not throw.